The gate-moving code in for_gate_s raises and lowers my_gate with needlessly convoluted position updates: throwaway temporaries, chained assignments and unused locals. It should read as a plain copy, adjust and write-back, so the gate's motion is easy to follow and maintain, with identical behaviour.

Today, when the gate is below 11, the code computes the gate's y plus 0.2 into one float, copies transform.position into a Vector3, and assigns the y through a chained assignment into an unused num2. It then writes back through another chained assignment into an unused vector. The lowering branch, taken when close_gate is 10 and the gate is above start_y, does the same with minus 0.2, num3, num4 and vector2. None of those extra locals are read anywhere. So the clutter is purely noise, and the same pattern probably appears in other scripts such as restore_point_s and dead_mesh_s too.

I'll reduce each branch to the idiomatic Unity form: copy position, adjust y with += or -=, and assign it back. Transform.position is a struct property, so it can't be changed in place. The copy and write-back is the minimal correct form. The conditions, the 0.2 step and the 11 and start_y bounds stay as they are. A test should confirm the gate still climbs and sinks by 0.2 per tick within those bounds.